When the register import finds unregistered items, it warns the user and then tries to show the list of unregistered products from the temp folder. Under Mono on Linux that text file never opens, so users cannot see which products to add in 販売大臣. It should open on Linux too, with Windows behaviour unchanged.

After the warning dialog, the code calls Process.Start with the path of 未登録商品.txt built from SettingsMain.Setting.TempFolder. On Windows the shell opens the file with its associated program. Under Mono, Process.Start given a plain document path does not hand the file to the desktop, so nothing appears. The status message then tells the user to add master data in 販売大臣 and the second confirmation follows, but the user never sees the list.

I branch on Environment.OSVersion.Platform being PlatformID.Unix and, in that case, launch xdg-open with the path as its argument. TempFolder is probably written with Windows-style backslashes, so I swap them for forward slashes. I quote the path in case it contains spaces. On any other platform the original Process.Start call stays as it is. I keep everything on one line to fit the existing block. A test on Linux should check that the file opens in a viewer. A test on Windows should check that nothing changes there.